The camera-feed setup in WebCamControler is cluttered. It uses a throwaway local just to destroy the RawImage's old texture, and a redundant cast in the height calculation. Please tidy this so it reads cleanly, with the on-screen result, sizing and texture cleanup left exactly as they are.

When the camera starts, the code copies `_rawImage.texture` into a local `temp`, passes it to `DestroyImmediate`, and then assigns `camTexture`. The local adds nothing, because the texture is read once before the reassignment. I can pass `_rawImage.texture` to `DestroyImmediate` directly and the old texture is still released before the feed replaces it. The comment above it, about a project asset being refused, still holds. The vertical size is `(float)Screen.height / (float)camTexture.width * camTexture.height`. Once the left operand is a float, C# promotes the int width anyway, so the second cast is noise. Dropping it keeps the division in floating point, so there is no integer truncation.

Both edits are meant to preserve behaviour, not fix anything. A check should confirm that the RawImage still ends up Screen.height wide, with a height following the camera aspect ratio, e.g. 1080 for a 1920×1280 screen/texture case with height 720. It should also confirm the previous texture is still destroyed.